Nothing checks that a backup file written by the current build can be opened again by restore. If the format version that backup writes and the versions restore accepts drift apart, users get unrestorable backups. A regression test should catch this.

The existing tests in this class only cover CommandLine.Parse, such as rejecting an unknown option like '-z' with a message. None of them touch a real package file, so nothing shows that BackupPackage.CreateForBackup and BackupPackage.CreateForRestore agree on the package version. Going through the command line would add parsing and I/O that the question does not need. So I will call BackupPackage directly with a BackupSettings built from BackupEntities.ActivationKeys, a password and a file path.

The test writes an empty package and disposes it so the file is complete. It then opens the same file for restore and asserts that PackageContent comes back as ActivationKeys. Opening for restore probably throws when the version is not accepted, so a successful open plus the content check covers the round trip. The path is a fresh Guid-named ".bak" file under Path.GetTempPath(), so parallel runs don't collide. The file is deleted once the restore package is disposed. This needs using directives for System and System.IO.